The jump-to-position action plays the landing ("down") part twice. It starts once when the rise animation finishes, even if the hover timer is still running, and again when the hover step ends. Down should happen exactly once, after the hover finishes, and the action should then stop stepping.

Right now the setup code sends the rise animation c_UpAction with a delEventFinished callback that points straight at Down. The code's own comment admits the problem: when the rise animation ends, Down can fire before the Stay timer runs out. Then the Step.Down case in the update switch calls Down() again. Also, m_Step never moves past Down, so that case probably calls Down() on every tick after it is reached.

My fix is to keep a callback for the animation but point it at an empty OnUpFinished handler, so the Down step is the only thing that triggers the landing. I'll add an End value to the Step enum and set m_Step to it right after Down(). End then lands in the default branch and does nothing. I could instead pass no callback at all, but I'm not sure Actor_View_Play_Animation accepts a null callback, so an empty handler is the safer choice. A test should check that Down runs exactly once, only after Stay has finished, even when the rise animation is shorter than the stay time.